The stereo-field and level-bars displays are built by code that sits on the surface class and reaches into each display's state object field by field. The state classes hold helpers, but the work that fills them lives somewhere else. I want each of these displays to own its own builder, so the builder fills its own state and the surface only starts it. The helper names on these state classes should read naturally from inside that builder code, and what the displays draw must not change. This makes the utility displays easier to follow and extend one at a time.

StereoSurface and LevelBarsSurface are plain sealed nested classes inside the partial ModuleUiSurface. StereoSurface holds the field geometry and a few helpers. GlowLine makes a glow curve the size of the field, parented to the scene box. FieldPoint turns a bearing and a length into a point, with the sine giving x and the cosine giving y, so straight ahead is screen-up. MeterPair lays out one comparison bar with its title, reading and end labels. LevelBarsSurface has a BarColour() method that returns theme.BodyText. The builders that fill these classes live on the surface, which is why the state and the code that fills it sit apart.

I plan to move each builder into its own state class, in a separate file. To do that, both classes have to become partial, and they also need a shared base that forwards the surface members a builder uses: root, built, the title font, S, UtilityWell, ReaderFor, Caption and NotLivePill. The surface then keeps one-line BuildStereoField and BuildLevelBars entries that call a static Build on each class. I considered leaving the builders on the surface and just passing the state in. That keeps the back-and-forth field access I want to get rid of, and the other displays already follow this pattern with their own state views.

Once the builder code sits inside the class, the helper names should read as calls on "this field". So GlowLine becomes Outline, and its thickness gets a default of 1, since most outlines are hairlines. Math.Max(1, thickness) stays, so zero or negative values still clamp to 1. FieldPoint becomes At and MeterPair becomes Meter. BarColour() becomes a TraceColor property, matching the colour accessor next to it. The math does not change: the fan's rim points and the collapsed-width fallback line still go through the same degree-to-radian conversion. Only the call sites inside the fan update use the new name.

The renames break every caller. Inside the shown code that means the two FieldPoint uses in the fan update. The moved builders probably also call GlowLine, MeterPair and BarColour(), and they need a check so nothing still refers to the old names. BarColour was a method and TraceColor is a property, so any caller with parentheses has to lose them. The new base class reaches the surface through an abstract Surface property, so each class must still declare owner itself, and Build has to set it before anything reads Surface.

For tests, the useful checks are that the stereo fan's points and edge line come out the same for a few width, pan and level settings, including width at or near zero. At zero width the edge should collapse to the two-point line from the centre. An outline built without a thickness should have Thickness 1. The level bars should still use the theme's body text colour.